The search-and-replace dialog casts the engine's Excel application to the Excel application interface every time it touches it: when toggling ScreenUpdating and Visible around a search, and when handing the open workbooks to the save-and-close dialog. The casts add noise and obscure intent. The dialog should use the engine's Excel application directly, with search and replace behaving exactly as before.

At present, every use of m_engine.ExcelApp in this dialog goes through an explicit cast to excel::_Application. This happens before a search, where screen updating and visibility are switched off, after completion, where they are switched back on, and when the Workbooks collection is passed to SaveAndCloseDlg once renamed books exist and a replace has happened. Nothing else in the project changes alongside this, so the cleanup only holds if ExcelApp is already exposed with a type that gives direct access to ScreenUpdating, Visible and Workbooks. I need to confirm that in the engine class before I drop the casts. If ExcelApp were typed as object, the unwrapped code would fail to compile.

I'll drop the casts at each call site rather than adding a typed local or helper property. There are only a handful of uses, and they already read naturally against the member. Behaviour should not change: the same properties get set in the same order, and the save dialog is still built under the same condition. A successful build is the main check. A manual run of a search and a replace is also worth doing, to confirm that Excel becomes visible again afterwards and that the save prompt still appears after renames.